The group-profile composition code reads row fields through a two-step cast: first to object, then to the target type, as in `(long)(object)item["no_groupe_profils"]`, `(bool)(object)...["actif"]` and `(string)(object)...["groupname"]`. The intermediate cast to object adds nothing and makes these reads harder to follow. The same kind of redundant casting is being cleared out across the business layer. Each field read should become a single direct cast. What each read returns, and when it throws, must not change.

Every field read in this class goes through the row indexer and then through an extra cast to object before the real cast. The places are: the loop in the constructor that fills `_DicGroupeProfils` from `no_groupe_profils`, both `GetGroupeProfilsCompositionActif` overloads, the creation branch of the delete path that removes the key from `_DicGroupeProfils`, the `Actif` getter, and the group name getter that reads `groupname` through `GetAliasGroupe`. The cast to object does nothing if the indexer already returns object. In that case `(long)(object)x` and `(long)x` compile to the same unboxing, and the extra step is only noise. The other files in this cleanup drop similar redundant casts, such as `(TClassTable)` around `GetTables` results and `(long)` on `MagicNumber.Magic`. This class is the same kind of work.

I will not switch to `Convert.ToInt64` or `Convert.ToBoolean`, even though they might look tidier. They would change behaviour: they accept other numeric types, convert strings, and turn null into a default value. The comment in the constructor loop states that the cast throws when `no_groupe_profils` is null in a loaded row. A direct unboxing cast keeps that behaviour, so a null still fails instead of quietly becoming zero. `Actif` and `GetGroupeProfilsCompositionActif` should still throw on a null or wrongly typed value, for the same reason.

The one thing I must confirm before dropping the intermediate cast is the indexer's declared return type. If it is object, the change has no effect on behaviour. If it were a custom type with an explicit conversion to long, bool or string, a direct cast could pick up a user-defined conversion that the object route skipped. I will check the `TClassTable` indexer and make sure the project still compiles cleanly. The setter of `Actif` assigns straight through the indexer and needs no change. The `A_Supprimer` check and the fallback to false in the second `GetGroupeProfilsCompositionActif` stay as they are.

A test should pin down that these reads return exactly what they returned before. That covers `no_groupe_profils` keys in `_DicGroupeProfils` after loading, `actif` looked up by magic number and by group number, `Actif` on a composition item, and the joined `groupname`. Deleting a newly created composition should still remove its key from `_DicGroupeProfils`. Finally, a loaded row with a null `no_groupe_profils` should still throw rather than produce a zero key.